In the string overload of ChangeLoggingRule, the local variable that holds the chosen log level is named `LogLevel1`. That name breaks the usual camelCase style for locals and reads too much like the `LogLevel` type. It should get a clear conventional name, and behaviour must stay exactly the same.

The method takes a level name, starts a local at `LogLevel.Fatal`, and switches on the strings "Fatal", "Error", "Warn", "Info", "Debug" and "Trace" to pick the matching `LogLevel`. It then hands the result to the `LogLevel` overload. The local is called `LogLevel1`, which is PascalCase with a numeric suffix. Next to the type name `LogLevel` it is easy to misread, and it is probably flagged by naming analyzers. I'm renaming it to `logLevel`. That name does not clash with the type, because C# identifiers are case-sensitive. It also does not clash with the `level` parameter.

This is a pure rename. The switch cases, the Fatal default for unmatched strings and the delegation call all stay as they are. The variable is local, so nothing outside the method needs to change. No new test is needed. Existing tests, if any, should still show that an unknown string falls back to Fatal.